When a hero is taken off the team during a stage, the battle's DPS meter throws errors. Other tests have to filter those errors out by the stack trace that mentions DPSUI.BattleUpdate. The stage should keep running with no error, and the DPS meter should list only the heroes still placed on the team.

Other test suites currently ignore any error whose stack trace contains DPSUI.BattleUpdate, and they treat it as the DPS meter's own failure. I read that as the meter probably still walking heroes that have no position anymore, though the DPS code itself still needs a look. My aim is to fix the meter so those filters can go, and the no-error checks become plain "no errors since the test began." A filter hides real faults, so I want it gone, not widened.

The hero test already places a hero through team management. I'll extend it. It opens team management, clicks the same PositionItem again to take the hero off, applies, and runs 30 seconds of battle. Then it asserts the hero's allPosition is None and that no new entries appear in UnityPlayer.Errors. After that it opens the DPS menu and checks the active DPSItem names. Compared order-free, they must match exactly the names from GetAllocatedCharacterList. That pins down both the absence of the error and that removed heroes do not linger as rows.